A LogonPad model file imports several namespaces it no longer uses: the core API, the LogonPadLayout API, Main view models, the model service API and Common. This clutter hides the file's real dependencies and draws warnings. The file should import only what it needs, and it should build and behave exactly as it does now.

The model class sits in dramevel.nw.nwbc.core.implementation.LogonPad.Models. It brings in dramevel.nw.nwbc.core.api, core.api.LogonPadLayout, core.implementation.Main.ViewModels, model.api.service and core.implementation.Common. I believe none of their types are still referenced in this file. That is probably because related code moved elsewhere in the same round of work. The imports that remain, such as config, LogonPad.ViewModels, MVVM, translation.api, ServiceLandscape, LogonPad and the System ones, seem to cover everything the class actually uses.

The simple route is to delete the unused directives rather than reorganise them, since nothing else in the file needs to change. The main risk is an extension method or a type name that only resolves through one of these namespaces. Those are easy to miss by eye, so the compiler is the real check: the project has to build with no new unresolved-symbol errors. Behaviour does not change, so no new test is needed. The existing LogonPad tests should still pass.